The PMU configuration module, and other parts of the solution, carry casts that do nothing. There are `as String` conversions on a value that is probably already a string, an `(int)` cast on a PMU count used as an index, and `(object)` casts inside a conditional that picks the tree node tag. This clutter hides the real logic and makes the parsing code harder to read. I want these redundant conversions gone, so the code says only what it means. Parsing, validation, cell colouring and tree selection must behave exactly as before.

Today the grid edit handler parses each edited cell through `Int16.TryParse` or `double.TryParse`, and each call passes `newValue as String`. The PMU ID and Index columns use the current UI culture. The nominal, limit and PSSFactor columns use the invariant culture with only a leading sign and a decimal point allowed. The `as String` only makes sense if `newValue` could be something other than a string. The parameter is probably already typed as string, which makes the `as` a no-op that suggests a type check that never happens. I still need to confirm the declared type in the method signature before I drop it. If it were `object`, dropping the conversion would not compile, and that would show me the assumption was wrong.

The tree refresh builds a tag for `FindTreeNodeByTag` with a nested conditional. The tag is either the `PMUDevs` collection, a single `PMUDev`, or a PMU inside it, and the first two branches are forced to `object` by a cast. The three branches have unrelated types. Without the casts, the expression only compiles because it is assigned straight to an `object` local, which gives the conditional its target type. So I need to check that the project's language version supports target-typed conditionals. If it does not, the casts are not actually redundant and must stay. The selected branch and the resulting tag are the same either way, so which node is found and reselected through `OnTreeNodeSelect` does not change.

After duplicating a PMU, the code indexes `tmpPMUDev.PMUs` with `(int) tmpPMUDev.NoPMUs`. If `NoPMUs` is already an int, or a narrower integer that converts implicitly to the indexer's parameter type, the cast adds nothing and the same element is selected. If it were a wider type such as long, removing the cast would break the build rather than silently change behaviour. So the compiler guards this case, but I will look at the property's type anyway.

I am keeping the narrow approach of deleting only the conversions. I am not restructuring the repeated limit cases into a loop over `Limit[0]` to `Limit[5]`, even though their near-identical shape invites it. That would touch validation and undo paths that have nothing to do with redundant casts, and it would make this cleanup much harder to review. The same applies to the bounds checks in the tag conditional: I leave those expressions as they are and only remove the casts around their results.

Other modules get the same treatment. In those spots I have to be more careful, because dropping a cast can change meaning rather than just syntax. The clearest risk is dropping a `(Double)` before a division. If `_Multiplier` is not floating point, the division turns into integer division and loses the fractional seconds. Those sites need their operand types checked individually. In this file none of the removals change numeric type or overload resolution, provided the types are what I expect.

For tests, the grid parsing should pin that "-1.5" is accepted for a limit column while "1,5" and "1e3" are rejected and leave the cell marked invalid. A PMU ID or index typed in the UI culture should still be stored as a short. Duplicating a PMU should still select the node for the element at index `NoPMUs`. Refreshing the tree after a structural change should still reselect the device or PMU node that was selected before.